Exporting a mesh with zero faces hangs. The loop that splits a mesh into parts of at most maxFacesPerMesh faces never ends when total_polys is 0. An empty mesh should finish normally and produce a single empty part, so exports containing empty geometry can complete.

Today the split loop starts with num_faces set to maxFacesPerMesh. After each part it adds num_faces to start_face_number and stops only when start_face_number equals total_polys. With zero faces, the first step already pushes start_face_number to maxFacesPerMesh, so the equality never holds again and the loop spins forever. The existing comment admits this. I'll clamp the initial num_faces to the smaller of maxFacesPerMesh and total_polys. With zero faces, num_faces is then 0, start_face_number stays 0, one empty part is built and the equality check breaks. I'd rather do this than return early for zero faces, because callers probably expect at least one part back. That needs checking.

Negative counts still aren't handled, and I'll update the comment to say so. For counts below the maximum, the clamp sizes the first part correctly. I still need to confirm how the loop sizes the final part in the other cases. Tests should cover zero faces (ends with one empty part), fewer faces than the maximum, and an exact multiple of it.